Replies for two lookups cannot be read into typed objects. These are the vehicles linked to an article, and the mark (make) fetched by its id. Their per-row record classes are missing from the SOAP data types, so the sequences that should carry those rows have no element type to bind to. I want both record types present. Each should expose the fields the service sends, all of which may be null. They should behave like the other records: serialized under the correct namespace and raising change notifications so bound UI updates.

This file holds the SOAP data records for two service namespaces, articles and carselection. Every record follows one pattern. It is a class deriving from Object that implements INotifyPropertyChanged. It carries a SoapTypeAttribute naming its namespace. It keeps a private backing field per value and exposes a public property marked SoapElementAttribute(IsNullable:=true), whose setter stores the value and calls RaisePropertyChanged with the property name. ArticleLinkedMotorsByIdRecord is one such record, and MarkByIdRecordSeq is a sequence wrapper that ends with the usual PropertyChanged event and RaisePropertyChanged sub.

What's missing is the row type for two replies. One is the list of vehicles linked to an article by id. The other is a mark looked up by id. The sequence and response types that carry these rows probably refer to them by name, and so does the new file of request and response types going in alongside. Without these classes that code cannot compile, or the serializer has nothing to map the row elements onto. The same gap exists for other record types, such as VehicleByIdRecord, VehicleByIdWithTermRecord and ReplacedByNumbersRecord, which are being filled in their own files.

I add ArticleLinkedVehiclesByIdRecord in the articles namespace. It has carId as a nullable Long and manuDesc, modelDesc and carDesc as strings. I add MarkByIdRecord in the carselection namespace, with markId as a nullable Long and markName as a string. I could write these as plain auto-property classes, the way the new request file does. I don't, because the neighbouring records all raise PropertyChanged and mark each element nullable, and anything binding to these rows should behave the same as with every other record. So I copy the existing pattern exactly, including the same class-level attribute set.

Placement needs care. I insert the vehicles record directly above ArticleLinkedMotorsByIdRecord. That means the attribute block that currently decorates the motors record now attaches to the new class. The motors record then needs its own fresh copy of the same attributes, with the articles namespace, or it silently loses its SoapType mapping and serializable marking. MarkByIdRecord goes right after MarkByIdRecordSeq's closing End Class. It gets its own attribute block using the carselection namespace, matching the sequence it belongs with.

For edge cases, every field may be absent or nil on the wire, so IDs stay nullable and strings may be Nothing. Callers must check each value, just as other records already require. The property names must match the element names the service sends exactly, since SOAP-encoded serialization maps by name. The vehicles record's names (manuDesc, modelDesc, carDesc) differ from VehicleByIdRecord's (manuName, modelName, typeName), and that difference is deliberate, not a typo to harmonize. Whether the sequence types' element declarations really point at these exact class names still needs a look across the project.

A test should deserialize a sample SOAP-encoded reply for each operation. Then check three things. Each record's fields come through, including null ones as Nothing. Setting each property raises PropertyChanged with the matching name. ArticleLinkedMotorsByIdRecord still serializes under the articles namespace after the reshuffle of its attributes.